On the menu scene's guild page, the guild panel script sits on the page root, so it is an ancestor of every guild sub-panel, the office panel included. The office panel's list of free members is not a list of offices, and the guild panel should not sit above it. The guild panel belongs on its own "GuildPanel" child, together with the notice input, the office slots, my-guild info and the member list. The info that my-guild info and the member panel pass upwards must still reach it, and the guild flows must keep working at the new paths.

Right now GuildPage puts PanelManager and GuildPanel on the page object itself. It hangs the notice input ("GuildInfo/Notice/input"), the office slots ("Official/position/itemN", each with a UIToggle in group 2 and an OfficeInfo), MyGuildInfo and MemberPanel directly under the page. MyGuildInfo and MemberPanel pass their info upwards, and GuildPanel catches it because it is their ancestor. But that also makes GuildPanel an ancestor of OfficePanel. Probably GuildPanel looks through its subtree for office entries, and OfficePanel's free-member rows would be mistaken for offices.

I could try to work around that in the wiring, for example by moving OfficePanel out of the way. But OfficePanel is one of the PanelManager children, named as the code asks for it, and it has to stay a sibling under the page. The cleaner fix is to give GuildPanel its own child, "GuildPanel", next to the other panels. I would then build the notice input, the Official slots, MyGuildInfo and MemberPanel under that child, so the upward messages still land on GuildPanel and OfficePanel sits outside it. PanelManager stays on the page, and the child name probably matches what PanelManager shows and hides. I still need to check that the rest of GuildPage wires things against the right parent. That covers the office slot tweens and the chest, and whether ApplyPanel, GuildOperComfirmPanel and the menu buttons should remain page children.

The tests that walk these paths must follow the move. Owner name, the member title "会长" and the disband button now sit under G + "GuildPanel/MyGuildInfo" and G + "GuildPanel/MemberPanel". ApplyPanel and the confirm panel keep their page-level paths. The tests should pin down several things: founding shows the owner and title, the apply-list button opens ApplyPanel, and accepting an applicant puts the new member into the member grid. Appoint, fire and kick should also still update both the server state and the rows.